In a networked match, the other player's events are acted on even when it is not their turn. A right click sent by the remote player during the local player's turn can clear or change the local player's unit selection. During a match, events from the other player should be ignored unless it is the online player's turn, so that neither side can interfere with the other's turn.

Today HandleOnEventReceived in PhotonTurnbaseManager takes the incoming code and content, rebuilds the matching GameEvent and raises it as networked, whatever the turn. The existing test shows that a tile click from Red during Blue's turn leaves Blue's unit in place. That outcome probably relies on the click handling itself. Nothing rejects the event before it is raised, so an off-turn OnRightClick from Red can still reach the ActionManager and drop Blue's selection. Rather than adding a turn check to each event handler, I filter once at the receiving end. If Game is Playing and PlayersConfig.GetCurrentPlayer().Type is not Online, the event is discarded. Outside a match, for example in the lobby, events keep flowing as before. I also update the class summary to describe this.

In the test, Red's off-turn right click should arrive right after the ignored tile click. I then assert that Blue is still on its spawn and that logic.ActionManager.UnitSelected is still blue.